Several business-layer methods pack a guard check and the real work into one boolean or ternary expression. Examples are the case-linking and case-merging methods, which combine the two-case check and the database update with a short-circuit &&, and the value formatting that parses and converts in a single ternary. These are hard to read and hard to step through in a debugger. The goal is to restructure them into explicit guard-then-act form, with behaviour left exactly as it is.

LinkCaseToParent and MergeCases each return one expression: AreTwoCases(...) && Db.Execute(...) > 0. The short-circuit makes the database call depend on the guard, but only by implication. A reader has to notice that when AreTwoCases is false, Db.Execute never runs. That is worse in MergeCases, where the Execute call carries a long multi-statement SQL string across several concatenated lines, so the guard ends up buried at the start of a very long expression. The formatting switch elsewhere has the same problem: TryParse, its out variable and the conversion sit in one ternary.

I'll split each one into an early return false when AreTwoCases fails, followed by the Db.Execute(...) > 0 return. Other options exist, such as splitting into helper methods or changing the return type, but either would change the shape of the API. The point here is readability, not new behaviour. The SQL text, the parameter order (@p0 case, @p1 parent/target, @p2 DateTime.UtcNow) and the > 0 comparison all stay as they are. The currentUser parameter stays unused, as it is today.

The semantics must match exactly. When AreTwoCases is false, the result is false and no SQL runs. When it is true, the result is whatever the affected-row comparison gives. Tests should pin both branches for each method: a non-two-case input returns false and leaves the tables untouched, and a valid pair updates ParentCaseId or performs the merge and returns true. For the formatter, unparsable Number, Date or Boolean values should still yield null, and parsable ones should keep the same culture-specific output.